The test method evaluator answers every context-based method call with a default value. As a result, a list column's bool method, such as ListColumnFieldMethod, never reflects the record's data, so list tests cannot exercise columns that are conditionally shown or computed. A bool method should instead evaluate its Expression against the record that the context supplies.

The contextual overload of RunMethodCaller in MethodEvaluator returns default(T) for every call. For bool that means false, whatever the method's Expression says. The list tests now render real columns, and their ListColumnFieldMethod flags depend on record data, so a fixed false probably hides or misrenders them. The other overload has no context to read, so I leave it as it is. I keep non-bool results at default(T) so I don't invent meaning for other return types. For bool, I pass method?.Expression to the existing Expressions.IsTrue helper rather than building a separate evaluator. I cast through object to get T.

The record comes from the kind of context. A BusinessEntityMethodEvaluatorContext carries Data directly. A BusinessEntityListContext has a List, and I take its first entry's Data; an empty list gives null. Any other context also gives null. I still need to check how IsTrue handles a null expression or null data. A test should check that a list column whose method expression holds for the data actually shows up in the rendered list.